Two parts of the mesh baker give wrong ambient occlusion, and the tests miss both. With a dirt texture enabled, the bake should darken the occlusion and tint the shadow colour by the texture. It should do this in both the RGB and the Alpha save channels, and mask with the texture's alpha when asked. Distance smoothing also goes wrong for meshes placed far from the world origin: some vertices seem to be counted more than once, so the average drifts. Both cases need tests that pin the correct result, so the fixes cannot quietly regress.

The current ambient occlusion test sweeps five loose combinations of channel, power, shadow red and intensity, passed as raw ints and floats. It never turns on the dirt texture, so the whole dirt path goes untested. That path samples `dirtTexture` by uv, multiplies the shadow colour by it and, with `dirtTextureMaskWithAlpha`, masks the occlusion by its alpha. The baker is losing its `uv.Length == colors.Length` guard around the sampling. I want a test proving the sample is really used. For that the `Corner` fixture needs uvs, so it is getting eight zero uvs, and a 1×1 texture then gives one exact colour wherever it is sampled.

I am reshaping the theory. It now takes the real `SAVE_CHANNEL` enum and a dirt flag, and fixes power at 2, intensity at 0.5, shadow colour at red and the dirt colour at (0.2, 1, 1, 0.6). With fixed values I can write the expected maths out plainly. First ao is `Pow(1 - (1 - raw) * 0.5, 2)`. With dirt, the alpha mask pulls it to `1 - (1 - ao) * 0.6`, and the shadow red is scaled to 0.2. The RGB result keeps the same shape as before: red is `shadowRed * (1 - ao)^2 + ao`, and green and blue are ao. For the Alpha channel with no dirt, alpha is just ao. With dirt it is the grayscale of the tinted colour (`shadowRed * (1 - ao) + ao`, ao, ao). I lose the old cases for intensity 0, intensity 1 and a zero shadow colour. I accept that, because crossing channel with dirt covers the paths that matter, and the fixed values are all nontrivial.

The smoothing problem is in `SmoothByDistance`. It hashes each cell's three integer coordinates into a single long through `GetCellKey`. Far from the origin, two distinct cells can hash to the same key. Their vertices then share a list. When a vertex looks through its neighbouring cells, that shared list can be reached twice, so some neighbours count double and the average is skewed. The fix keys the grid on the cell coordinates as a tuple, so no two cells can share a list. A bigger or better hash would only make collisions rarer, not impossible.

For the test, I am extending the existing smoothing fact, which already checks that a large radius flattens every vertex to the mean. I place a corner far off at (-395, -0.5, -0.5) and rotate it 45° about X, so its vertices land in cells with negative and mixed coordinates, which is where a hash is likely to collide. I bake it once without smoothing to get the true mean, then bake again with smoothing on. Each smoothed value must match that mean to within 1e-4. Any double-counted vertex would pull some values off it. I turn `useSmooth` back on after the unsmoothed bake so the rest of the test sees the same data as before.

Elsewhere, the displace guard on `perSubMeshData` is dropped, and epsilon is now worked out from a `Bounds`. Neither changes what these tests assert. The helper `Tex` is probably an existing fixture, but I should check it builds a texture that bilinear sampling can read at uv 0.